When a stored phone value like "+1242 555" is split into country code and number, the number keeps the space that followed the code, giving " 555". The number should come out clean, without leading whitespace, so it displays and compares correctly.

Right now, after the leading "+" is stripped, the code picks the longest configured CountryCode from AppState.Current.PhoneFormats that the value starts with. It then cuts exactly that many characters off the front and assigns the rest to phoneField.PhoneNumber. The usual stored form has a space between the code and the number, and that space stays on the number. The comments even describe this as intended, but it leaves a number starting with whitespace. The simplest fix is to trim the start of the remainder right where the code is removed. I don't want to trim the whole value earlier, because leading whitespace before the code, or text with no "+" at all, is a separate matter.

Both comments need updating: the example should now read "555", and the note that the space is kept must go. Cases to test: "+1242 555" gives code "1242" and number "555". "+1242555" is unchanged. Several spaces after the code are all removed. A value with no matching code still goes through untouched, because TrimStart only runs when countryCode is non-null.